The company contact card is built by joining stored company details straight into HTML. When a company name, contact person, phone or fax part, address, email or homepage contains characters such as <, >, & or a double quote, the card's markup breaks. Text gets lost, tags are mangled, or the homepage link points somewhere wrong. These values are entered by companies themselves, so this really happens. Each value should appear on the page exactly as typed, as literal text, and the homepage link should still open the stored address.

The block that builds the contact table concatenates many fields of `eui` into a string called `html`. These are `UI_Name` inside the company anchor, `UI_LinkMan`, the four phone pieces (`UI_LinkTelephone`, `UI_LinkQuHao`, `UI_LinkCard`, `UI_LinkFenJiHao`), the four fax pieces (`UI_FaxGuoBao`, `UI_Fax`, `UI_FHaoMa`, `UI_FJiHao`), `UI_Area`, `UI_Email`, and `UI_HomePage`. Each one goes in as raw `ToString()` output. The markup around them is literal, so the browser treats whatever the fields hold as markup too. An ampersand or angle bracket in a company name is enough to corrupt the row.

The fix is to encode every user-supplied value at the point where it joins the string. Text inside an element body gets `HttpUtility.HtmlEncode`. `UI_HomePage` is used twice: once inside the double-quoted `href` and once as the visible link text. The attribute position gets `HttpUtility.HtmlAttributeEncode`, so a stray quote cannot end the attribute early. The visible copy gets `HtmlEncode` like the rest.

I could instead build the table with a server control or a templating approach that encodes automatically. That means rewriting the whole method and whatever consumes `html`, and this code is all string building. Wrapping each value keeps the output structure byte-for-byte the same apart from the escaping. Reviewing that is much easier. Encoding the finished `html` once would not work, because it would escape the real tags as well.

The `if (... != "")` checks stay on the raw values. The decision whether to print a dash separator therefore doesn't change, and encoding an empty string would give an empty string anyway. A null field would already throw on `ToString()`, and that behaviour is unchanged. The dashes and literal tags are not encoded, since they are trusted. I'm leaving the company anchor's `href`, built from `WebURL` and `eu.U_HtmlPage`, as it is. It is a site-generated page path, not typed text, though it may be worth a later look. The missing space before `target` in the homepage anchor is an existing quirk, and browsers tolerate it. `HttpUtility` lives in `System.Web`, so I still need to check that the file already imports that namespace and the project references it. If not, a `using` has to be added.

Encoding does nothing to the scheme of the homepage value. A stored address is written out as given, just escaped. If the scheme ever needs restricting, that is a separate decision from making the card render correctly.

A test should build the card for a company whose name contains `<b>A&B</b>` and check that the output contains `&lt;b&gt;A&amp;B&lt;/b&gt;` rather than a bold tag. A contact name, address and email with `<` or `&` should get the same check. The phone and fax fields should still join with dashes when several parts are present. A test should also check that an empty part adds no dash. For the homepage, a value containing a double quote must stay inside the `href` attribute in escaped form, and the same value must show as escaped text between the anchor tags. Plain values with no special characters should produce exactly the same HTML as before.